The MySQL data-access layer in Ixmezo.Datos is fragile when things fail. If opening the connection throws, a broken connection object is left behind. If a later error happens after the connection is already gone, the cleanup itself throws a null reference exception that hides the real database error. Rolled-back transactions are never released. The query text produced for logging or debugging shows null parameters wrongly. The scalar helper runs its query twice. All of these failure paths should clean up properly, report the original error, and produce accurate query text.

When opening the connection fails, the catch block wraps the message in BaseDatosException but leaves Conexion pointing at the failed MySqlConnection. Later calls probably reuse that broken object. I'll copy it to a local, set Conexion to null, then dispose the local. Clearing the field before disposing means it never points at a half-disposed object, even if Dispose throws. In the other catch block, the code calls Conexion.Dispose() and then resets ConnectionString without checking for null. If the connection was already cleared, that raises a NullReferenceException in place of the BaseDatosException we want. A null guard around that cleanup keeps the real message.

On rollback, Transaccion is rolled back and set to null but never disposed, so I'll call Dispose before dropping the reference. In the routine that turns parameters into query text, DBNull and null values currently fall into the string or type branches and come out wrong. I'll add a first check that writes the literal NULL for DBNull, and for null unless the type is Decimal. The Decimal branch seems to handle null on its own, which I still need to confirm.

The scalar method calls ExecuteScalar once into Query and then again for Decimal.Parse. That hits the server twice and can give two different values. Parsing Query fixes it. If ExecuteScalar returns null, ToString still fails, and that stays as is. Tests should check: a failed connect leaves Conexion null; a cleanup with no connection still raises BaseDatosException; DBNull and null parameters render as NULL; the scalar query runs once.